Writing a document to the PPM exchange folder can go wrong when that folder does not exist yet. A never-saved document is saved to its archive before the folder is checked. If the folder then cannot be made, a number is used up and nothing lands in the exchange. Declarations may also fail outright on a missing folder. The folder should be ready before anything else happens.

Today `Write` archives a new document with `document.IsNew` / `ToArchive()` first. It then branches on `BDDocument`, builds the JSON for other kinds, and only makes the folder with `Directory.CreateDirectory(Folder)` just before `File.WriteAllText`. The folder is therefore made after the archive save. It is probably not made at all on the declaration path, which hands off to BdPPMFormat and likely writes or returns before reaching that call. That needs a look. So a missing folder can break declarations. A folder that cannot be created throws only after the document is already archived, which leaves a stored document with no .pmf file.

I will make the folder first thing in `Write`, ahead of the archive save and the branch. I considered adding a second call inside the declaration branch, but that still leaves the archive-before-folder order. `CreateDirectory` does nothing if the folder already exists, so calling it early costs nothing. I will update the summary comment to say the save happens once the folder is made. Tests should cover two cases. A declaration written to a missing folder produces its file. When the folder cannot be created, a new document stays unarchived.